Two threads that take a user lock with the same id can sometimes end up holding different lock objects, so they are no longer mutually exclusive. Between finding or creating the lock object for an id and marking it as in use, there is a gap. During that gap the id-to-object mapping can probably be dropped as unused, and the next caller gets a fresh object. Same-id user locks must always serialise.

Today CreateUserLock first checks _syncRootById. If that finds nothing, it looks up or creates a UbiLock in _localUserLocksById under that dictionary's own lock. The entry only joins _acquiredLocalUserLocks later, in the SbfLocker constructor, before Monitor.Enter. The comment there explains the point of the list: while an entry counts as in use, its id mapping is kept. The list is only filled after the lookup has returned and its lock is released, though. Code that probably prunes unused ids can run in that window, see no in-use entry, and drop the mapping. A second thread with the same id then creates another UbiLock, and mutual exclusion is gone. Taking the lock on the list in the constructor cannot close the window, because the object was already handed out.

So I will do the lookup and the in-use add together inside one lock on _acquiredLocalUserLocks, with the dictionary lock nested inside it. The add still happens only for a non-empty id, which matches the old UserLockId check. The constructor then only keeps a comment. I still need to check that the release and pruning path locks _acquiredLocalUserLocks before _localUserLocksById, or there is a deadlock risk. I also need to check that every CreateUserLock result is actually used to build a locker, or the entry will stay in the list. A test should run many threads taking and releasing the same id and confirm they never hold it at the same time.